Opening a project, or opening one of the column dialogs, marks the project as modified even when the user has changed nothing. The combo box selection handlers fire while the dialog is being initialised and set the modified flag at that point, so the program later asks "save changes?" for a project nobody edited. The modified flag should be set only when the user really changes a selection, not when the dialog fills its controls. Spurious save prompts are annoying, and they make the flag unreliable for the save and close logic.

Each of the combo box handlers in this view model sets theApp.InputDataWasModified to true before it checks OnInitDialogExecuting and returns early. This covers ColumnShapeComboBoxSelectionChanged, OutputComboBoxSelectionChanged, ColumnTypeComboBoxSelectionChanged, LoadsFromAnalysisComboBoxSelectionChanged and SolutionOptionsComboBoxSelectionChanged. While the dialog populates its selections, SelectionChanged fires and the flag is set even though the guard correctly skips the rest. The doc comment on the shape handler even states that it marks the input modified before the guard. The cause is just the order of the two statements.

The smallest fix is to move the assignment below the guard in each handler, so that initialisation returns before it touches the flag. I'll also update the shape handler's summary to say the input is marked modified except during initialisation. I could try clearing the flag once init finishes, but that would also wipe a genuine prior modification, so guarding at the source is better. In the other view model, the tie designation, bar designation and solve-for-tension handlers keep running their logic during init. There I can't add an early return, so I'll wrap only the assignment in a check on !OnInitDialogExecuting. The save and close paths now rely on the flag more heavily: they treat a flag that is still set after OnSaveDocument as a cancelled Save As. That makes a false positive more harmful.

A test should open a project, or initialise the dialog, and assert that InputDataWasModified stays false. It should then change a shape, type, output, loads or solution selection after init and assert that the flag becomes true. The rectangle-with-spiral revert should still happen after a user change.